The 50-caliber artillery projectile script is hard to read. Almost every Unity member access carries a cast that does nothing: the component's own transform and gameObject are reached through casts to Component, `enabled` through a cast to Behaviour, and null checks cast both sides to UnityEngine.Object. This makes the hit and tracer logic hard to follow and to review. I want these redundant casts gone so the code reads like ordinary Unity C#. Runtime behaviour must not change, especially the null checks against destroyed objects, the tracer timing, damage selection and impact effects.

The class derives from ProjectileBehavior, which is probably a MonoBehaviour underneath. That means `this.transform`, `this.gameObject` and `this.enabled` are already available without casting. Right now every such access is wrapped: `((Component)this).transform`, `((Behaviour)this).enabled`, `((Component)tracer).transform`, `((Component)splashDamage).transform`, `((Component)playerController).transform`. The same wrapping appears on `hit.transform`, `transform2` and the `CompareTag` calls, and `((UnityEngine.Object)hit.collider).name` and `GetInstanceID()` get it too. None of these casts change which member is called. They only bury the logic: when the tracer shows, how `tracerSpeed` is chosen, and whether `damagePoints` or `minDamagePoints` applies past `effectiveRange`.

The one place where a cast could matter is equality. Comparisons like `(UnityEngine.Object)tracerObject != (UnityEngine.Object)null` explicitly pick Unity's overloaded operator, which treats destroyed objects as null. If I simply write `tracerObject != null`, C# still binds to that overload, as long as the field's static type derives from UnityEngine.Object. `tracerObject` has `SetActive` called on it, so it is a GameObject. `splashDamage` has a `transform`, so it is a Component. `greenParticle`, `bloodParticle`, `sparkParticle` and `dirtParticle` are passed to `ImpactParticlePooler.CreateCustomParticle`. I still need to confirm their declared types are Unity objects and not an interface or System.Object. If one were, dropping the cast would quietly turn the check into reference equality and change behaviour for destroyed objects.

For the same reason I am not switching to `is null`, `?.` or `??`. Those skip Unity's overload, and that would be a real change. I also leave the `(bool)` casts alone. They go through Unity's implicit bool conversion, which carries the same destroyed-object meaning. I keep `GetComponent(typeof(...))` with its result casts instead of moving to the generic form. That cast converts the returned Component to the concrete type and is not redundant. Rewriting those calls would also widen the change beyond what the task asks.

The edge cases are mostly about semantics staying put. The guard at `ImpactParticlePooler.CreateParticle(BulletParticleType.sand, ...)` tests `splashDamage != null`. Elsewhere the code uses `(bool)splashDamage`. The two agree for Unity objects, and I keep each as it is. In the remote-shot branch, `operableController == playerControllerScript.operable` still uses Unity equality. The blood-decal raycast still rotates `this.transform.forward` by the same Euler offset. The `CompareTag` chain on `transform` and `transform2` keeps its exact conditions and order. A few of the new lines may end up indented with spaces instead of tabs. That is cosmetic, but worth tidying so it does not show up as noise later.

The same cleanup runs through other classes that change alongside this one, such as ArtilleryAutoLockRockets, CharacterControllerScript and ClientScript. I should keep the approach consistent across them: remove the cast and keep the call. In each file I need the same check that any null comparison I touch is against a UnityEngine.Object-typed field.

A test should pin down that nothing observable moves. After `Awake`, the tracer's local position is zero and its local scale is (0.2, 0.2, 0.3). `splashDamage` is detached from its parent. After a destroyed `tracerObject` or particle reference, the null checks still read it as null and take the fallback path. `stopParticles` still deactivates the GameObject. The disable path still sets `enabled` to false. The hit point still moves `splashDamage` before `handleRayCastCollision`.